The PIP master compressor panel still depends on the old CyriTix Albero base form and helper class. The shared CyriTix helpers and the master-panel base are now consolidated, and the other device forms are moving over to them. This panel should do the same, so it keeps building and behaving as before: the channel 2 label image and the Slow/Med/Fast wizard buttons applied across all devices.

Today PIPMasterCompressorForm derives from CyriTix.AlberoMasterControlForm. It calls CyriTix.AlberoUtils.GetCyriTix to load the embedded "InputCompressor-CH2-Raised-14pt.png" label when fChannel is not Channel1. Its wizard handler calls AlberoUtils.CompressorWizardClick with _NodeList and the attack and release SVIDs narrowed to ushort. CyriTix now has CrownMasterControlForm, which binds each control to the same variables on every device of the master panel, and CrownUtils, which provides GetCyriTix and a CompressorWizardClick overload taking List<PanelNode>. So this form should move to those names and not keep a dependency on the Albero types. Other forms such as the DrivePack one are making the same rename.

The change is only a rename of the base class and the two static call sites. The overload for the node list still exists, and GetCyriTix returns the CyriTix assembly, so the resource name should still resolve. I still need to check that the designer partial and any constructor calls match the base constructors, which take either no arguments or a List<PanelNode>. A test should confirm three things: the CH2 label loads for non-channel-1 instances, the Tag 1–3 buttons write the preset attack and release values to every device, and any other Tag writes nothing.